The fallback font family in the natives rendering model hardcodes the Courier Prime file names as string literals. The embedded font names should be defined in one shared place. Then this fallback and any other code that loads the bundled fonts refer to the same names and cannot drift apart.

When no font family is supplied, the code builds a FontFamily and sets Bold, BoldItalic, Italic and Normal to literal file names such as "CourierPrime-Bold.ttf". The surrounding comment ties this fallback to rendering defaults. If these names are repeated wherever the embedded fonts are loaded or registered, renaming or replacing a font file means hunting down every copy. A missed copy probably fails only at runtime, when a font cannot be found.

I'll expose the four names as constants on IResourceAgent and point this fallback at them, rather than adding a local constant here, because resource loading is the agent's concern. Other code that resolves embedded fonts still needs a look so it uses the same constants. A test should check that each of the four style slots in the fallback FontFamily matches its constant, and that each name resolves to an actual embedded resource.